The map tests check rendering details instead of behaviour. They read the map's scroll position from the world-curve material's texture offset, and they check shader floats such as `_t` and `_t2` and which texture is bound as `_MainTex`. That breaks whenever the visuals change. The tests should only check what the player experiences: scenes shown or hidden, the pin, the chosen location, and that dragging actually moves the map.

Right now the `Offset` helper in the map tests reads `Map.WorldCurveShader.GetTextureOffset("_MainTex")` to see how far a drag moved the map. Four checks also inspect the material directly. Two assert `_t` equals 1 and that `Map.Builder.Map[1]` is the bound `_MainTex`. The other two assert `_t2` is 1 after entering a location and 0 after leaving it. All of these tie the tests to how the curve shader is driven. The other fixtures are being trimmed the same way: Spine animation names, `ReplacementShader`, map pieces. So the test scene probably should not need a working material to describe the map at all.

For the drag test I still need a number that changes when the mouse moves. The controller keeps that state in a private `_displacement` field, so I'll read it by reflection as a `Vector2`. Another option is to expose a public property just for tests, but that widens the controller's API for one helper. Reflection keeps the production surface as it is. The cost is that a rename of the field breaks the tests at runtime, not at compile time. The field needs a look to confirm it holds the same quantity the texture offset used to.

I'm dropping the `_t`, `_t2` and `_MainTex` assertions rather than rewriting them. The remaining checks already cover the meaningful transitions: `MapScene` and `Space` active state, the pin being hidden, the location id and its shown name. The before/after comparison of `Offset` around `MoveMouse` must still fail if a drag does nothing.